In the level 5 panel, holding the engine button should raise the speed steadily, but at high frame rates it never rises at all. Releasing the button should also stop the acceleration, in level 5 and level 10 alike. The speed display should stay a whole number.

Each frame while click_engine is set, the update adds (int)(100*Time.deltaTime) to move_speed. The cast drops the fraction, so above 100 fps the increment is 0 and the speed stays put. Making the rise frame-rate independent means accumulating 100*Time.deltaTime as a fractional value. That probably needs move_speed declared as a float, so I still need to check its declaration. target_camera.speed already takes (int)(move_speed / 10). The cap at 500 still clears click_engine and clamps the value. Once move_speed holds fractions, speed.text would show decimals, so I cast it to int for the label.

The other problem is that ClickUpEngine only swaps the sprite back to sprite_list[0] and never clears click_engine. So releasing the button does not stop acceleration. I clear the flag there, and do the same in the level 10 panel's ClickUpEngine, which has the same pattern.

Tests should pin down three things. Speed rises at frame times under 10 ms. Releasing the button halts the rise. The value and label stop at 500.